The DocGenWrapper code is tied to a PDF library exposed under the Beldevo.DocGen.text namespaces. We want the wrapper to build against the standard iTextSharp library instead, so the project depends on the stock package and not a separately branded copy. Behaviour should stay the same.

This file imports Beldevo.DocGen.text and Beldevo.DocGen.text.pdf. The flow-area test method that writes test_flowarea.pdf also spells out Beldevo.DocGen.text.PageSize.A4 in full when it constructs the Document. Those imports need to become iTextSharp.text and iTextSharp.text.pdf, and the fully qualified PageSize reference has to change with them. Otherwise this file will not compile once the old assembly reference is gone. Document, PdfWriter and the rest of the type names stay as they are, because the API shape matches.

The switch has to be made across the whole wrapper at once, since the other files share the same namespaces. That includes the alias usings for Font, Rectangle, Image and the rest, and the explicit generic types such as Dictionary<string, PdfReader>. One real difference appears in PDFMerge: the PdfInfo AddCreator and AddAuthor calls are not used the same way against iTextSharp, so that code sets the entries with Put(PdfName.Creator/Author, new PdfString(...)). Other call sites probably need a check for similar gaps. A build that passes, plus a generated PDF that keeps its Creator and Author metadata, would confirm the move.